Any action a player takes while a sync for an earlier action is still waiting on the server gets lost. The sync reply carries the server's user state from before that action. Once the reply lands, the action's effect is gone from the local state, and it is also dropped from the actions saved for the next start. For example, a stage skipped during a daily-reward sync shows as not cleared, and the skip is never sent. Actions taken mid-sync should survive the reply, both in the live state and in what is saved for the next session.

When a sync reply arrives, the client finds the highest ActionId the server reported. It then replays every entry in ActionQueue whose id is above that onto the server's returned UserState. After that it sets LastActionId, keeps the leftover queue, and calls SessionManager.Instance.SaveTokenAndActions with ActionQueue alone. Actions pushed while the sync is in flight probably go into ReservedActionQueue rather than ActionQueue, so the replay loop never sees them. The server's state overwrites their local effect, and they are missing from the saved list, so a restart cannot restore them.

The fix that fits the existing loop is to replay ActionQueue concatenated with ReservedActionQueue, in that order. The reserved actions come later, and their ids should sort after the in-flight ones, so the existing test against maxActionIdReceived still works for them. Merging the reserved queue into ActionQueue at reply time would also work. But I'd rather not change when reserved actions get promoted, because other code probably relies on that. The save needs the same concatenation, so the persisted list covers both queues. ActionQueue is still reassigned to leftQueue before saving, so the saved list is leftQueue followed by the reserved actions.

For tests, I add to the Reply helper an optional UserState parameter that defaults to the session's current state, so existing callers keep their behaviour. A helper pushes a DailyReward and waits until the listener has the sync request. It then snapshots the user state by round-tripping it through JSON. That copy is the server's view from before the new action. Next it runs a GameSkip(1, 1) directly, answers the sync with action id 1 and the snapshot, and waits for the callback. One test checks that stage 1 is still cleared. The other checks that the last restored action is named GameSkip.